The character controller has three quirks that break tuning and combat feel. When a skill's lock ends, speed and jump height snap back to fixed values instead of whatever was set in the Inspector, so any tuned character ends up with the wrong movement after using a skill. The double-tap action fires only on exactly two taps, so tapping three or more times within the window does nothing. And when two hurt windows overlap, the first one to end clears the hurt state and re-enables movement while the other is still running. All three should behave as a player or designer would expect.

Each skill branch (sk1, sk2, sk3) zeroes speed while it is active. Once its timer (demSkil1, demSkil2, demSkil3) passes 1 second, it writes speed = 10 and jumpHigh = 12. The comment admits this ignores the Inspector. The simplest fix the code points to is keeping those literals and telling designers not to change the fields, but that defeats exposing them. I will capture the values in Start, into baseSpeed and baseJumpHigh, and restore those in all three branches. One edge case: if some other code changes speed at runtime as a lasting buff, a skill ending will now reset it to the Start value rather than to 10. That still needs a look, but it is no worse than today.

The tap handling only acts when the window closes with tapCount == 2. A third tap inside the window pushes the count past 2, and the whole gesture is thrown away. Changing the check to tapCount >= 2 treats any multi-tap as the double-tap. The counters are reset inside that branch, and the reset looks unchanged for the other case, so I am leaving that part alone.

For the hurt windows, hurt1 and hurt2 each have their own timers (ht1 against hu1, ht2 against hu2). Each one, on expiry, unconditionally sets die and hurt to false. If both are active, the shorter one ending wrongly releases the player. Instead, when one window ends, hurt stays equal to the other window's flag, and die stays set only if it was already set and the other window is still running. Using die && hurt2 rather than plain hurt2 avoids setting die when it was never set. When the last window ends, both end up false, as before.

Tests should check three things. After a skill on a character with non-default speed and jumpHigh, the original values come back. Three quick taps still trigger the double-tap branch. With overlapping hurt windows, hurt and die stay true until the later window expires, then both clear.